When I pick images from the imported assets in the generic image selection, I get back the full-size source file, but the suggested file name comes from the thumbnail version. The suggested name should match the source file actually handed back, so saved files are named correctly.

In the selection results, each `GenericImageSelectionResultItem` gets `SelectedFilePath` from `image.GetFilePath(ImageFileVersion.Source)`. But `SuggestedFileName` comes from `image.GetVisualOutputFileName(ImageFileVersion.Thumbnail)`. The comment even says the name comes from the thumbnail. So the path and the name describe two different files. If the thumbnail output name differs from the source one, probably by a suffix or extension, callers that save or copy under the suggested name end up with a full-size file labelled as a thumbnail.

The fix is to ask `GetVisualOutputFileName` for `ImageFileVersion.Source`. That matches the version already passed to `GetFilePath`, and I will reword the comment to say so. I will not build the name from the source path itself. The visual output name is probably meant to be a friendly name, not the stored file name, so I keep using that method. `SelectedImageAssetObjectID` stays as it is. A test should check that for a selected image, `SuggestedFileName` equals the source-version visual output name, not the thumbnail one.